When a proxy transfers or adjusts a member's score and the database step succeeds, the follow-up socket notification to the game server can throw. This breaks the page and the user never sees the operation's result. If the notification fails, the page should report the error and still show the normal result message.

When the result is 4, this page builds a QPServiceAPI.SocketAPI from ip and port and computes an MD5 key from license plus sendSocketId. It then calls SocketUserUpDownScore, and none of this is guarded. If the server is unreachable or the call throws, the exception escapes the handler. ShowResultInfo(result, operateType) never runs, and the user sees an error page even though the score change was already recorded. I'll wrap the whole socket block, construction included, in a try/catch. The catch shows ex.Message through MessageBox.Show(this.Page, ...), and execution then continues to ShowResultInfo. I'm not rethrowing or rolling back, because the score transfer has already been committed.

The same unguarded pattern exists in the sibling up/down-score pages, so I'm applying the same wrapping in each of them. In one of those pages, ShowResultInfo's messages for cases 1 and 4 also look swapped, and I'm correcting that there. A test should make the socket call throw when result is 4. It should check that the error message appears and that the success result still shows. A second test should confirm that other result values never touch the socket.